When a name checked in this dialog contains a backslash or curly brace, the rich text box shows it wrongly after verification or unverification. Characters can vanish, text can turn into stray formatting, or the box's content can break. Names should appear exactly as typed, underlined when verified and plain otherwise, whatever characters they contain.

In both the verified and unverified paths, the code clears the text box and then rebuilds its Rtf property. It takes the current Rtf minus its last 9 characters, appends tempText (with "\ul " in front when verified), then "\par" and the closing brace. tempText is plain user text spliced straight into RTF markup. A backslash in it starts a control word, and braces open or close groups. So a name like "a\b" or "x{y}" gets read as formatting, and characters are dropped or the group structure ends up wrong. The fix is to escape those three characters before splicing.

I'll add one small static helper that doubles backslashes and puts a backslash in front of "{" and "}". Backslashes have to be replaced first so the escapes added for the braces are not doubled again. Both call sites will use the helper, because they build the string the same way. I could instead underline by setting the selection font rather than rewriting RTF, but that reworks the verified/unverified flow and the caret handling, so escaping is the smaller fix. Non-ASCII characters are not addressed here and probably still need a look. A test should verify and unverify names containing "\", "{" and "}" and check that richTextBox.Text matches the input exactly each time.